In the enemy jump-tackle AI, the local variables carry names like JimC and a that say nothing about what they hold. This makes the launch logic hard to read and review. They should get descriptive names, and the tackle's behaviour must stay exactly as it is.

The jump-tackle routine flattens the offset from the ball to this player and stores its length in JimC. It then divides that by the ball velocity projected on the line between them to get t. Finally it builds a vector a, which is a flat push of 1.5 toward the ball with getJumpSpd() as its vertical part. It sets that as the rigidbody velocity and faces its flat direction. Nothing about JimC or a hints at any of this. I'll rename JimC to flatDis and a to jumpVel. For flatDis, that matches the name used for the same idea in the sibling AI scripts being tidied alongside it, such as flatDis in EnemeyPlayerJumpAI, though the launch vector there is named launchVel.

This is a pure rename. The arithmetic, the 1.5 factor, the y component, the look rotation and the angular velocity all stay the same. t is still computed and still unused, and the existing comment already says so. Deleting it or feeding it into the jump would change behaviour, so I leave it alone. jumpVel is a local here and doesn't collide with anything in this method. A check only needs to confirm the result compiles and that the tackle's launch velocity and facing are the same as before.